The asynchronous file and folder operations on the VIM service client never report completion to callers. Subscribing to the public completion events (for example CopyCompleted, Delete_TaskCompleted, MoveDatastoreFile_TaskCompleted, MakeDirectoryCompleted or CreateFolderCompleted) and starting the matching async call has no visible effect. The handler is not raised, so results, SOAP faults, transport errors and cancellations are all lost. Anyone using the event-based async pattern on this client gets no outcome at all. Each completion should reach the handlers attached to its public event, carrying the error, cancellation flag, user state and, where there is one, the result.

Each private completion callback in this file, such as OnCopyOperationCompleted, OnDelete_TaskOperationCompleted or OnCreateFolderOperationCompleted, casts its argument to InvokeCompletedEventArgs. It builds either a plain AsyncCompletedEventArgs or a typed args object that wraps Results. It then raises a delegate. The problem is which delegate it checks and raises. The callbacks test and invoke members with short, unclear names: bx, bz, ca, cb, cc, cd, ce, cf, cg, ch and ci. They do not use the public events that callers actually subscribe to. If those fields are not the storage behind the public events, and nothing in the name mapping suggests they are, the null check always fails. Every completion is then dropped without any notice. The comments above these checks already describe that behaviour: "with nothing attached to bx, the completion is dropped".

The cause is a mismatch of names and nothing deeper. The callbacks raise members that callers cannot reach. Callers can only reach the events named after each operation, for example MoveDatastoreFile_TaskCompleted, CopyCompleted, Copy_TaskCompleted, CopyDatastoreFileCompleted, CopyDatastoreFile_TaskCompleted, DeleteCompleted, Delete_TaskCompleted, DeleteDatastoreFileCompleted, DeleteDatastoreFile_TaskCompleted, MakeDirectoryCompleted and CreateFolderCompleted. The fix is for each callback to test and raise its own public event directly. The event args it builds stay exactly as they are.

There is another option. I could keep the short-named fields and write explicit add and remove accessors on each public event that forward to them. That leaves two names for the same thing and adds boilerplate to every operation. It also keeps the unclear names at the centre of the dispatch. Raising the field-like event from inside the declaring class is the ordinary pattern, and it makes each callback readable on its own. The existing shape of each callback stays: one null test, one cast, one invocation. Only the member being tested and invoked changes.

Some edge cases need care. With no subscriber, the callback still does nothing, which matches what the comments promise. A fault or a cancellation still raises the event, because the args are built from Error and Cancelled without reading Results first. The typed args classes still receive the raw Results array unread. Void operations such as Copy, Delete, DeleteDatastoreFile and MakeDirectory keep passing only error, cancellation and user state. The existing check-then-invoke reads the event twice, so a handler removed on another thread in between could still race. I keep that form here so the file stays uniform, and treat it as a separate concern.

The same mismatch almost certainly runs through the other generated proxy partials of this service. The internal service's task and collector callbacks, the folder and VM callbacks, and the cluster callbacks all need the same correction. I also need to check whether anything still reads or assigns the short-named fields. If nothing does, they are probably dead and could go, though I want to confirm that before removing them.

A test should subscribe to CopyCompleted and to a typed one such as CreateFolderCompleted, then drive a completion through a stubbed SOAP endpoint. It should assert that each handler fires exactly once with the expected UserState. It should also check that a simulated fault shows up in Error rather than being thrown, and that a cancelled call sets Cancelled. A further case should confirm that completing with no subscriber attached throws nothing.